The shared enumerations used across the client (history type, message box buttons, target database, web API command and return type, serialization mode, query-object targets) have been renamed in the common libraries. The result-history view model still uses the old member names, so it no longer builds, and the client cannot ship. It needs to use the current vocabulary, keep the same count and rejects behaviour, confirmation dialogs and filter toggling, and stay consistent with the sibling view models. The localized enum labels must keep resolving, and what gets persisted when the view closes must match the current serialization options.

This view model branches on `SelectedViewModel.HistoryType` in several places: the reset-to-default path, report updating, `LoadData`, and the place where loaded data is placed into the count or rejects view model. Every one of these branches compares against `ResultHistoryType.Count` and `ResultHistoryType.Rejects`. It also uses `MessageBoxType.OK` and `YesNo` for its confirmations, `QuavoriaDbType.Result` and `Parameter` to choose a connection string, `WebApiCommand.DirectQuery` with `WebApiReturnType.DataSet` for the query, and several `QueryObjectTarget` members. Those members no longer exist under those names in the shared enums, so the file breaks on each of them.

Most of the work is a direct mapping. `Count` and `Rejects` become `ResultHistoryCount` and `ResultHistoryRejects`. `OK` becomes `Ok`. The yes/no confirmations become `OkCancel`. The database targets become `ResultDb` and `ParamDb`. The command is now `SelectData` with return type `Report`, which matches what the statistics view model uses. On the rejects parameter toggle, `FilterErrorGroupReject` and `FilterMltReject` become `ErrorGroups` and `ErrorCode`, and `LastSelection` becomes `TestRepetition`. I keep the control flow as it is. Once the compiler is satisfied, the `IsCancel || msgBoxType == Ok` early return still means that an informational box ends the action and a warning asks the user to confirm. I could add a local alias or shim for the old names, but that would leave this file out of step with the sibling view models.

Serialization on close is not a straight rename. Today the code passes `Off` when automatic change persistence is on, so nothing is written on close, and `SelectionOnlyInSession` when it is off. The current options are `SetBackup` and `None`. When persistence is on, the written selections also become their backup. When it is off, they are only written. I update the comment so it says this and does not describe the old behaviour. I still need to read `ViewModelCollection.Serialize` to confirm that `SetBackup` does write the selections. If it does, closing the view with persistence on now writes selections where it did not before, and I want to be sure that is intended.

The localized history-type labels are built from `item.ToString()` with the key prefix "Enum_ResultHistoryType.". Renaming the members therefore changes the resource keys, to "Enum_ResultHistoryType.ResultHistoryCount" and the matching rejects key. I fix the example in the comment. The resource files also need those keys, or the combo box will show missing labels. The same likely applies to any persisted selections that store the enum by name, and that still needs a look.

Some things stay fragile and I leave them as they are. The count path casts `SelectedViewModel` with "as" and dereferences the result. The `DirectTest` removal under `TestRepetition` calls `First()`, which throws if `DirectTest` is not in the list. After the rename, the `TestRepetition` target has to be the same query object that `LastSelection` referred to. Otherwise that lookup either silently skips or throws.

For tests, I want to pin down several things. Each history type has to reach the right branch and the right result type: a DataSet for count and a DataTable for rejects. A warning result has to show an Ok/Cancel box, and cancelling it must stop the update. The `TopNOrErrorGroups` toggle has to show exactly one of the `ErrorGroups` and `ErrorCode` filters and leave both inactive. The localized wrappers have to resolve real strings for both history types. Close has to pass `SetBackup` or `None` depending on `AutomaticChangePersistence`.